Deleting units can currently be triggered by simply following a link (a plain GET request), and neither the single-unit delete nor the bulk delete checks whether the units belong to the signed-in user's residence. Unit deletion should only happen through an explicit, token-validated form submission. A user should only be able to delete units in their own residence. Otherwise they should be sent to the usual message page explaining that the unit(s) are not theirs.

Right now `DeleteUnit` is marked `[HttpGet]` and `DeleteAllUnit` is a plain `[HttpPost]`. Both take the IDs they are given and pass them straight to the gRPC `DeleteUnitAsync` or `DeleteUnitBulkAsync` calls without knowing who is asking. Any request carrying a unit and building ID, or a building and residence ID, removes data. Delete actions elsewhere in the web project are moving to `[HttpPost, ValidateAntiForgeryToken]`, so I'm applying the same attribute pair to both unit actions for consistency.

For ownership, I'll read the user the same way other actions do. If the `jwt-token` session value exists, `JWTDecryption.GetTokenDecrypt` decodes it. Otherwise I fall back to an empty `UserLogin`, whose null `ResidenceId` becomes `Guid.Empty` and so never matches.

The two actions have different inputs. The bulk delete already receives `rId`, so I can compare it directly with the user's residence. The single delete has no residence ID, so I first fetch the unit with `GetUnitAsync` and compare its `ResidenceId` string with the user's residence GUID as a string. The GUID string format on the service side probably matches `Guid.ToString()`, but that needs a look. If the unit doesn't exist, the lookup probably throws and lands in the existing catch. On a mismatch, both actions redirect to `Home/MessageControl` with a danger-type message and never call the delete.

The unit views that currently link to `DeleteUnit` need a look. They have to become POST forms that emit `Html.AntiForgeryToken()`, and the bulk-delete form needs the token too. Tests should check four things. A foreign-residence request redirects without calling the delete. A missing session is rejected. A matching residence still deletes. A POST without a token is refused.